The comments in the contract-type value converter describe the fallback contract type by a name that no longer matches the term we want to use. A matching terminology update is going into the settlement-type converter at the same time. Reviewers should find the fallback's behaviour described consistently across the converters, with no change to what the converter actually does.

In the forward direction, the converter turns each contract type into its resource label, such as Resources.ContractTypeSelfEmployment. Any value it does not list comes back as string.Empty. In the reverse direction, null input, empty text and unrecognised text all return DriverContractEntity.ContractType.NotSet, so the bound property never gets null. The three comments describing this fallback call it NotSet. I want them to say NoOption instead, while the settlement-type converter's fallback comments are being reworded to MonthAndContractSettlement.

This is a wording-only edit. The return statements keep using ContractType.NotSet, and I leave the code alone. Because the comments will now use a name that differs from the enum member the code returns, I still need to check that NoOption is the intended term for this value and that it will not confuse readers. No behaviour changes, so tests need no update. The existing cases for null, empty text and unknown text mapping to ContractType.NotSet, and unlisted values mapping to empty text, should still pass unchanged.